A history view placed inside a conversation window never learns which toolbar that window has. Its host toolbar reference stays null, so the indexer returns an empty string and the view cannot talk to its toolbar. It should link itself to its conversation window's toolbar when it loads.

The control keeps a m_pHostLyncplusIMCtrl field, but nothing ever assigns it. The load handler only records m_pHostNode from TangramManager's CreatingNode. While the field is null, the indexer falls back to an empty string, and nothing reaches the toolbar. The view sits inside the conversation window, and the toolbar is another control in that same window. So the natural place to find it is when the control loads, starting from TopLevelControl.

I'll search that control tree recursively for a control named "LyncplusConversationCtrl" and take the first match, casting it with `as`. That needs System.Linq for FirstOrDefault. If no match is found, the field stays null, which is the same as today. One caveat: this only works if the toolbar's Name really is "LyncplusConversationCtrl", and I still need to check that. TopLevelControl could also be null if the control loads before it is parented, so that case should be looked at too.

Once the field is set, the old comment calling it "never assigned" is wrong and should go. A test should host the toolbar and this view in one form and check that the view's indexer forwards to the toolbar after load.